The serial traffic control bridge spells out its protocol command letters ('C', 'T', 'B', 'L', 'G', 'P', 'S', 'Q') as bare character literals in many places: lamp observation, full-state sending, label sending, incoming line parsing and lamp key lookup. The same letters already have names elsewhere in the project, so the meaning of each letter is split between two places and can drift. I want this class to refer to the protocol's single definition of each command letter, so readers see what a letter means. Nothing sent or accepted on the wire may change.

Right now this class hard-codes each protocol letter wherever it needs one. The observer setup and the full-state sender both filter `Constants.GameToInterface` with `!= 'C'`, and both handle a 'T' entry by also sending a 'B' block occupancy command under the same target id. The label sender emits 'L'. The line parser checks `line[0] == 'G'` for a state request, sends 'L' lines to `ProcessLabelCommand`, and switches on 'C', 'P' and 'S'. `GetLampKey` maps 'S', 'P', 'B', 'T' and 'Q' to CTC keys. The full-state sender ends with a 'G' under protocol 2 and later. The letters are already tied to `Constants.GameToInterface`, whose entries carry a type char in `Item2`, so the protocol vocabulary already lives in `Constants`. This class just doesn't use it.

No other file needs to change, so I expect `Constants` already names these letters: `CodifyCommand`, `SignalIndicator`, `BlockIndicator`, `LabelCommand`, `GetStateCommand`, `PointKnob`, `SignalKnob` and `PointIndicator`. I still need to check each one against the literal it replaces: 'C' for codify, 'T' for signal indicator, 'B' for block indicator, 'L' for label, 'G' for get state, 'P' for point knob, 'S' for signal knob, 'Q' for point indicator. If any value is off by one letter, the build still succeeds and the wire protocol quietly changes. That is the real risk in this work.

There is also a language limit. The line parser's `switch` uses these names as `case` labels, and `GetLampKey` uses them as constant patterns in a switch expression. Both need compile-time constants, so the fields must be `const char`, not `static readonly`. If they are readonly, the compiler will reject the change, and I would rather find that out than work around it with `if` chains. I'll also check that no two names share a value, or the switch will fail to compile with a duplicate label. For example, if `SignalKnob` and `SignalIndicator` shared 'S', the duplicate would break the switch in `GetLampKey`.

I considered adding a private set of letter constants local to this class, since that keeps the change self-contained. But that would give the protocol a second definition next to the one `Constants` already has, which is the drift problem I'm trying to remove. Using `Constants` directly means the type chars in `GameToInterface` and the letters this class compares against have the same source.

The comments that spell out letters, such as "'C' entries are input only", "A 'T' entry also carries block occupancy", and "G2" gives 2, describe the wire format. I'll leave them as they are, because a reader matching against serial traces needs the literal letters. The literal "00" target and parameter 2 in the end-of-state marker stay as they are too; only the command letter gets a name. Behaviour is unchanged by design. The `parameter == 1` rule for button presses, the one-second cooldown before a full state send, and the `ArgumentException` for unknown types in `GetLampKey` are all kept.

A test should pin the wire behaviour exactly, so any value mix-up shows up. It should cover five things. First, `GetLampKey` returns the right CTC key for each of the five letters and throws for anything else. Second, a full-state send emits one command per non-'C' entry, an extra 'B' after each 'T', and a trailing 'G' with "00" and 2 under protocol 2. Third, incoming 'C' with parameter 1 applies a button change and any other parameter does nothing. Fourth, 'P' and 'S' apply knob values. Fifth, 'L' lines go to label processing and 'G' lines trigger a state request.